When a symbol lookup update arrives, the handler fills in missing product names only for the currently loaded reports. Reports held in the full report collection keep blank product names. The full collection also survives when the report data is reset, so stale entries build up. All reports should get product names, and every reset should clear them all.

The "TCoreAPI_OnSymbolLookupUpdate" case loops over a snapshot of Common.reportDatas and fixes any entry whose ProductName is "". Common.list_all_report is probably the broader collection that the report views draw on, and this loop never walks it. Entries that exist only there stay with empty names. The two reset paths clear reportDatas and dict_reportData, and one of them also clears groupReportDatas, but neither clears list_all_report. After a reset, that list would probably still hold old rows, and later lookups would touch stale data.

I switch the lookup loop to iterate Common.list_all_report.ToList(). The ToList snapshot stays, so changes to the list during the loop can't break enumeration. I also clear list_all_report right after reportDatas in both reset blocks. I still need to check whether reportDatas entries always appear in list_all_report too, because if they don't, some reports would lose their name fill-in. A test should confirm two things: a blank-name report in list_all_report gets its name after the update, and both reset paths leave list_all_report empty.